The violet BossTaran prefab set up in Bosses starts with 6 lives. That does not match what its scene inspector gives it, so tests built on this prefab see a boss that dies too soon. It should carry the inspector's value of 12. The header comment should also say plainly where the bosses slide in to and where boss1 spawns.

Bosses builds the six boss prefabs in code, wired the way their scenes' inspectors would wire them. Its value is that the fields match the scenes. For the violet BossTaran it sets Lives to 6, with Timer at 15, an ExplSound clip, and MoveEnemy and RotateEnemy components. The scene gives this boss 12 lives, so anything that counts hits to kill it, or checks when its phase ends, runs against the wrong number. The fix is to set Lives to 12 and leave the other fields alone. The other bosses' lives still need a look against their scenes, but I am only fixing this one.

The header comment is unclear. It says children sit at x < 0, but that is not the real rule. The rule is that fronts, shields and outer parts lie left of what they cover, so the player's shots meet them first. The comment should also say where each boss comes to rest. The others slide in to x 5 on their own. Boss1's entry was its Animator clip, so its parts sit B1 left of BossSP at x 10. I will rewrite the comment to say this.

A test should pin that the violet BossTaran survives 11 hits and dies on the 12th.